Reading the StringList text property and then writing the same value back corrupts the list. The read joins items with CRLF, but the write splits on LF only, so every item except the last gains a trailing CR. The wrapper also cannot be built directly over a managed string list, and its IStringList indexer is not usable. A read followed by a write should return the same items, and IStringList indexing should work.

Today the `AsString` getter calls `get_Text("\r\n")`, while the setter calls `set_Text("\n", value)`. The existing comment already admits the mismatch: a read followed by a write leaves CR characters on the items. The fix is to make the setter split on the same CRLF separator the getter joins with. I considered making the getter use bare LF instead, but that would change the text that existing readers receive. Accepting both separators on write would need more than a single-separator `set_Text` call. Matching the separators is the smallest change that makes the round trip exact. Text written with bare LF will no longer be split. That edge case is worth keeping in mind.

I also need a constructor that takes an `IList<string>`, wraps it for the base collection, and keeps it in `m_List`. I need an explicit `IStringList.this[int]` indexer that forwards to `get_Item`/`set_Item`. The string map wrapper gets the matching `IStringMap` indexer. Tests should pin down three things: `AsString` returns "x\r\ny\r\nz" and reassigning it leaves the items unchanged; indexing through `IStringList` reads and writes the source list; and the text setters still split as expected.